When a postback arrives without the grid's SelectedRows or UnSelectedRows hidden fields, for example because the grid was not rendered, reading the row selection throws a null reference error and the request fails. A missing field should read as empty selection state instead.

Right now, when not editing, the code reads Page.Request.Params for RenderID plus "SelectedRows" and "UnSelectedRows" and calls ToString on the result with no null check. The comment says the fields must be present. They are only rendered when not in the designer, though, and a postback from a page where the grid did not render lacks them. Params then returns null and ToString throws. The value is already a string, so ToString adds nothing except that risk.

I'll fall back to an empty string with ?? and leave the split logic alone. An empty string already means "no keys": each array stays null, so nothing is selected or cleared. A missing field will behave exactly like an empty one, and "*" handling is unaffected. I'll also rewrite the comment to match. A test should post back without either field and check that no exception occurs and the selection is left unchanged.